The fillet-corner code in BRepOperation passes a private struct named `uy` by reference through many helpers: section matching, away-direction lookup, projection onto the common face, transition-edge search, exact-section replacement and split-parameter bisection. The name says nothing about what the struct holds, which is the common face, the joint vertex and the corner tolerance for one corner. Anyone reading or changing these helpers has to look up the struct to learn what `cornerScope` carries. The struct should get a name that describes its role, and every signature that uses it should read clearly. Behaviour must not change.

Today the struct `uy` is a bundle of corner-wide state. From its uses I can see a `commonFace`, a `jointVertex` and a `cornerTolerance` field. The helpers take it as `ref uy cornerScope`. `IsStripeSection` and `MatchesSection` compare against `cornerScope.cornerTolerance * 10.0`. `TryAwayDirection` checks `cornerScope.jointVertex`. `ProjectOnCommonFace` projects through `cornerScope.commonFace.Surface`. `FindTransitionEdge`, `ReplaceWithExactSection` and `FindSplitParameter` all carry it too. The parameter name is already descriptive. The type name is the weak spot.

The problem is readability, not behaviour. A two-letter name gives no hint that this is the per-corner context built around a face shared by the stripes meeting at one vertex. That matters most at call sites in other partial-class files, which only see `ref uy a`. I'm going with `CommonCornerScope`. It echoes the `commonFace` field and the `cornerScope` parameter name already used throughout. It also reads naturally next to the other scope structs like `uz`, `vf` and `vg`.

I could rename all the small scope structs in one go, or fold the fields into a class. Both would widen the change and make it harder to review. Changing from struct to class would also alter copy semantics, because these are passed by `ref` so callees may mutate shared state. I'm keeping it a struct and keeping the `ref` passing exactly as it is. This is a pure rename of the type, and the other opaque names stay as they are for now.

The declaration `private struct uy` changes to `private struct CommonCornerScope` in the file that declares the nested types. Every signature mentioning it must change at the same time, or the build breaks. In this file that means `IsStripeSection`, `MatchesSection`, `TryAwayDirection`, the rail-contact helper, `TryAwayDirectionFrom`, `ProjectOnCommonFace`, `FindTransitionEdge`, `ReplaceWithExactSection` and `FindSplitParameter`. Elsewhere it covers `IxviToFindCollapsedWallSectionEdge`, `IxviToFindPatchBoundaryEdge`, `IxviToFindSetbackBoundaryEdge`, and the sharing methods `gcn`, `gco`, `gcp` and `gcq`. Those still use the parameter name `a`, which I'll leave alone. I also need to search for any local declarations like `uy x = default;` or `new uy`, which probably exist where the scope is first built. Any debugger display strings or comments naming `uy` need checking too.

On edge cases, `uy` is short, so a blind text replace could hit unrelated identifiers or substrings. I'll rename by symbol, not by text. Because the struct is private and nested, nothing outside `BRepOperation` can depend on the name. Reflection or serialization by type name is unlikely but worth a quick grep.

For testing, no logic changes, so the main check is that the project compiles and the existing fillet-corner tests still pass with identical results. That includes stripe-section matching within ten corner tolerances, transition-edge lookup, and the split-parameter bisection. If there is a regression suite of corner-fillet models, comparing its output topology before and after the rename would show that nothing moved.